When a test script asks to show an object by a name that matches several objects, the driver answers only "error: ambiguous: <name>". That leaves no clue how many objects matched, so a failing park-menu job is hard to diagnose. The error should also report the match count, and the park-menu job expectations should pin the exact text.

The park-menu job shows skater(Clone) while the player and three bot skaters are alive. One assertion checks that the output contains "error: ambiguous: skater(Clone)". The other checks that the output ends with that text plus a newline. Once the message carries a count, the Contains check would still pass, since the old text is a prefix of the new one. The EndsWith check would fail because the text no longer sits right before the newline. Both expectations need updating, and I want them to say "(4 found)". The comment on the Contains check already states that there are four matches, the player and three bots, so tying the count to that makes the test catch a change in how many skaters spawn.

The code that formats the ambiguity error lives in the script driver, not here. I still need to check that it emits the count in exactly the form "<name> (N found)" with a single space before the parenthesis. Other jobs that match on the old bare message may also need a look, especially any that anchor on the end of a line.